The dialog forms (line, transformer, generator and the others) still depend on the in-house CYLEREN.Numerics complex type. The rest of the project now uses MathNet.Numerics, so these forms have to use it too. Their OK buttons also just close the window, and the caller cannot tell an accepted edit from a cancelled one. Pressing OK should report acceptance to whoever opened the dialog.

Right now this form imports CYLEREN.Numerics. When a text box's Text is null, the Z1, Z2 and Z0 handlers assign Complex32.Zero() as a method call; otherwise they call ToComplex32. The OK handler builds a Branch with an empty name around item and then calls this.Close(). When the import becomes MathNet.Numerics, Complex32.Zero is a static field, so the call parentheses must go. MathNet.Numerics probably also brings in a name that clashes with System.Windows.Window, so I alias Window explicitly instead of fully qualifying each use. ToComplex32 still has to resolve, and that needs a look wherever the extension now lives. Empty text is not null, so it still goes to ToComplex32 and is handled by whatever that returns or throws.

For OK, I set DialogResult = true rather than calling Close(). In WPF that closes a modal window and makes ShowDialog return true, so callers can check the result before reading SecuencieData. I make the same edit in the sibling forms. The transformer form also needs the renamed connection types wye and wye_gnd, and the generator form needs PowerItemTypes.PowerGenerator. A test should show that OK makes ShowDialog return true with the Branch populated, and that null text gives Complex32.Zero.